The password-reset and account-activation emails carry broken links whenever the token or the recipient's address contains characters such as plus, slash, equals or ampersand. The user lands on the page with a mangled token or email, and the reset or verification fails. The activation link also has a doubled slash after the domain. Separately, when the tenant's mail server cannot be reached, the sender only prints an error and carries on, so callers never learn that nothing was delivered. Links must round-trip their token and email exactly, and a failed send must be reported to the caller.

Today the forgot-password and registration mails build a URL and pass it through `UrlDecode` before putting it into the `{{URL}}` placeholder. In the registration path the token and email are appended raw, so nothing is encoded to begin with. The decode then does further damage: a plus becomes a space, and an ampersand or equals inside the token ends the `token` value early or adds a stray parameter. A user whose address has a plus tag gets the wrong email back too. The registration URL also joins `"https://" + PrimaryDomain + "/"` with a path that starts with a slash, which gives a double slash.

The fix is to encode each query value with `UrlEncode` where the URL is built, and to put the URL into the template as it is, with no decode step. I considered keeping the decode and encoding twice so the decode cancels one layer. That is fragile, and it hides intent. Encoding the values once at the point of construction is the plain rule. For registration I encode both the token and the email and drop the trailing slash from the base. The forgot-password placeholder also loses its `UrlDecode`. I still need to check how that path builds its URL, so that its token and email end up encoded exactly once and not left raw.

The send method's catch block logs the error with `Console.WriteLine`, disconnects and swallows the exception. So a send to an unreachable server looks like a quiet no-op to the caller. I'll rethrow after the disconnect, and the `finally` still runs. The existing early returns of false stay as they are: no tenant, no recipients, or no SMTP host configured. Only an actual transport failure now throws. Callers of `SendContactEmailForTenantAsync` and the other send methods will now see exceptions, so I should check that callers that relied on the silent failure either handle the exception or let it bubble up on purpose.

As for edge cases, the token in the reset test uses plus, slash, equals and ampersand together, which covers space conversion, path-like characters, padding and the parameter separator. The registration test gets a plus in the local part of the address. Inserting the raw URL into HTML is fine here because percent-encoded values hold no quotes or angle brackets. The name and tenant placeholders keep going through `HtmlEncode`.

For tests, substring checks on the built URL are too weak. They compared against a string that was never encoded, and the registration check matched from the path only, so it missed the double slash. I'll add a small helper that pulls the first `href` out of the mail HTML and parses its query with `HttpUtility.ParseQueryString`. It returns the link along with the decoded `token` and `email`. Each test then asserts that the link starts with the exact scheme, domain and path up to `token=`, and that the decoded pair equals the original token and address. This pins down the round-trip, whatever encoding style is used.

For the failure path, I'll add a tenant whose SMTP host points at a local address where nothing listens. I'll assert that sending to it throws `SocketException`, with the existing test renamed to say so. The recipient used there must still show no mail afterwards, and the already-configured tenant must still deliver exactly one message to its marker address.